The drive-detection routine that locates a PSP memory stick is hard to read. Its loop bounds are written as raw numbers, one in hex and one in decimal. Its three candidate paths are called path1, path2 and path3, which says nothing about what each folder is for. This is a readability cleanup. Behaviour must stay exactly the same: it finds the PSP video folder, or creates it when the save-data and game folders are present.

FindPsp walks drive letters from 0x41 to 90, which is 'A' through 'Z' written in two different number bases. For each letter it builds three paths: PSP\SAVEDATA, PSP\GAME and MP_ROOT\100ANV01. If the MP_ROOT folder already exists, it puts that path into cmbPspDir.Text and returns true. If instead both the save-data and game folders exist, it tries to create the MP_ROOT folder. If creation throws, it moves on to the next drive; otherwise it sets the combo text and returns true. The logic is fine. The problem is that path1/path2/path3 hide which folder is the target. I'll name them saveDataPath, gamePath and videoPath, and write the bounds as 'A' and 'Z' so the drive-letter range is obvious. The int loop variable still compares correctly against char literals.

I'm deliberately leaving the control flow alone, including the redundant existence re-check inside the second branch and the bare catch. Folding those in would change behaviour inside a rename. The same kind of renaming is happening in the preview form (groupBox1, v), so this fits that sweep. A test, if any, should confirm that the same drive and path are picked before and after.